When the sync copies a declaration's .conf file to the server-sync folder, it takes the file from the wrong folder, and on systems whose paths use forward slashes it cannot work out the file name. The check for whether a local XML already exists at the sender also never matches. Each .conf should travel with its own declaration, and files should be copied only when they are actually missing.

Right now the .conf lookup calls Directory.GetFiles on pastaDestino. It should look in `dir`, the folder being processed, so that the .conf copied into pastaSincronizarComServidor belongs to that declaration. The name is then taken by splitting the returned path on '\\' alone. Under Mono, or any run with '/' separators, that split gives back the whole path, and Path.Combine with a rooted second argument just returns that path. I am keeping the Split and only adding '/' as a second separator, which makes the smallest change that works on both separator styles. Path.GetFileName would also do it.

In the else branch, filesRemetente appears to hold full paths from Directory.GetFiles, while fileXml.Name is a bare file name. So `Contains` never matches, and CopiarArquivoEspecifico probably runs even when the file already exists. I compare against the file names by projecting with Path.GetFileName. A test should check two things. First, each CPF folder's own .conf ends up in the sync folder with the right name when paths use '/'. Second, an XML that already exists at the sender is not copied again.